The project is moving its SNMP access to SharpSnmpLib, but the SIM/modem parameter block still builds every field with the old SnmpConstants type codes and the TYPE_READ and TIMEOUT_SLOW constants. While it depends on them, this block ties the device driver to the old library. Every field in the block should describe its value type in SharpSnmpLib terms: Integer32 for the status, counter and unlock fields, and OctetString for IMEI, ICCID, PIN code and PUK code. Each field should also state its retry count and slow timeout explicitly. The field order and behaviour callers see must stay the same.

Right now InitFields creates each SNMPCommandField by pairing a CommandField with an SNMPField on a scalar OID under 1.3.6.1.4.1.38142.2.10.40. The type comes from SnmpConstants.INTEGER or SnmpConstants.OCT_STRING. The last two arguments are always SnmpConstants.TYPE_READ and SnmpConstants.TIMEOUT_SLOW. The summary comment on InitFields describes exactly that. So the block's only link to the old SNMP layer is through those four constants, repeated across every field from SIMUnlockingModeEnable through PINOperationStatus.

The need comes from the library switch. The other parameter blocks in this namespace are being converted in the same effort. The capabilities block gets the same Integer32 / 2 / 5000 treatment. The community and modem-state blocks swap RAD.Snmp.Pdu.AsnType for Lextm.SharpSnmpLib.SnmpType. This block has to follow, or it keeps SnmpConstants alive on its own. For the SNMPField constructor used here, the trailing pair now means retries and timeout in milliseconds. I'll pass 2 and 5000, matching the capabilities block, and update the summary comment to say "2 retries and a slow 5000 ms timeout" so it no longer names TYPE_READ and TIMEOUT_SLOW.

One alternative is to add local named constants for the retry count and timeout. The sibling block uses the plain literals, though, and keeping the two blocks textually alike makes later sweeps easier. So I'll inline them and let the doc comment explain them. For the type, the community and modem blocks cast SnmpType to byte for MelveTro.SNMPChannel.SNMPField. Here I'll pass Lextm.SharpSnmpLib.SnmpType.Integer32 and OctetString as written, the same way the capabilities block does. I still need to confirm that this SNMPField overload really takes the enum and not a byte.

The type mapping needs care field by field. Every former INTEGER becomes Integer32, and every former OCT_STRING becomes OctetString. I won't reclassify anything, including the comment noting that the block is INTEGER. The converters stay attached exactly as they are: the enable/disable pair on SIMUnlockingModeEnable, and the ModemHelper display converters on the status fields. The OIDs keep their current form without a leading dot, and the _fieldlist.Add order is unchanged. That matters because GetSNMPFields and GetFieldConfig return fields in that order.

I'm unsure about losing TYPE_READ. SIMUnlockWithPIN and SIMUnlockWithPUK sound like fields that get written, and SIMUnlockingModeEnable has a send converter. I need to check how SNMPField now decides between read and write access, so these fields don't become writable, or stop being writable, by accident. Beyond this file, the remaining SnmpConstants and RAD.Snmp references elsewhere probably need the same conversion before the old reference can be dropped.

A test should build the block and walk GetSNMPFields. It should assert the OID sequence from .40.1.0 to .40.65.0 in the current order. It should check that IMEI, ICCID, PIN code and PUK code are OctetString and every other field is Integer32. It should confirm each field carries 2 retries and a 5000 ms timeout. It should also confirm the display names and converters still resolve, for example that the SIM insertion status value still passes through InSIMinsertionStatusConverter.